When a noticeboard item is edited so that its channels no longer map to a Reach group it used to map to, the news already posted for that group stays live at Reach. Readers in that group keep seeing an item that should no longer reach them, and nothing on our side tracks it any more. Updating an item should bring Reach fully in line with the item's current channels: change what still applies, add what is newly mapped, and remove what no longer applies. Turning the integration off in its configuration must never cause existing Reach news to be removed.

Today UpdateNoticeboardItemWithReach reads the Reach ids stored in the item's ExternalId, keyed by group, and builds one ReachNews per group that the item's channels currently map to. Each built news goes out as a PUT to its existing id if the group has one, and as a POST otherwise. Groups that appear in the stored ids but not in the built list are skipped. Their news is never touched, so it stays at Reach. That is the cause of the stale items.

The fix is to send a DELETE for every stored id whose group has no matching built news. There is a trap here. GetReachNewsConfiguration returns an empty list whenever the config is not enabled. A plain "stored but not rebuilt" rule would then delete every news of the item whenever the integration is switched off. So I only delete when the config is enabled. I pull the existing enabled check out of GetReachNewsConfiguration into a small static helper, so both places use the same string comparison. That comparison needs the config in the update method too. Right now BuildReachNews calls LoadConfig itself, so I change it to take the config as a parameter. The update method then loads the config once, and both the build and the delete check use it. This also avoids reading the config file twice. PostNoticeboardItemWithReach passes LoadConfig() in directly.

The deleted news is not added to the returned list, so the result still holds only the current groups. Whatever stores ExternalId from that result should then drop the removed group. That is probably handled by the caller, but I need to check it. I also need to confirm that SendAsync accepts a null body for a DELETE and copes with the response it gets back.

The test should use an item that maps to several groups, then update it to a single channel. First, with the disabled config, the update must return nothing and leave all three news in place. Next, with the enabled config, an update through the manager must leave only Group1's id in ExternalIds, and only its original news at Reach. Finally, deleting the item must clear Reach. The disabled config file is now needed by more than one test, so I create it in the test class constructor.